The login window accepts any name and password and closes as if the login succeeded, so it grants access without checking anything against the database. Credentials should be verified, the user's access level recorded, and a refused login should leave the window open with a clear reason.

Today btnLogin_Click copies tbLogin.Text and tbPassword.Password into login and password and then sets DialogResult to true. A window opened with ShowDialog therefore closes as a success whatever was typed. App.DataBase.CheckLogin already exists. It returns the first web_RulesGet row, but through ToList()[0], so an empty result throws. A wrong password then looks like a connection failure: null comes back and IsDbOk becomes false. I switch that to FirstOrDefault so that a null with IsDbOk still true means bad credentials, and a null with IsDbOk false means the database could not be reached.

In the handler I await CheckLogin. On null I show "Неверный логин или пароль" or "Ошибка подключения к БД" depending on IsDbOk, then return without touching DialogResult, so the window stays open. On success I copy rules.AccessType, which needs a new AccessType column mapped on web_RulesGetResult, and only then close. The handler is also called from the key handler with e null, and that path takes the same route. Tests should cover three cases: valid credentials close the window and set AccessType, a wrong password shows the credential message, and a database outage shows the connection message.